When the connection-timeout check finds that an idle connection has gone stale, the client closes the raw socket but still reports itself as connected. Afterward IsConnected should be false, so callers reconnect instead of reusing a dead session.

In the timeout path, the code calls GetServerResponse(false) and then s.Close() before returning false. Closing the socket object directly skips whatever bookkeeping the class's own Close() does. That is probably why IsConnected stays true afterward, and why later operations may try to use a socket that is already gone. The fix is to call the class's Close() instead of s.Close(), so the connection state is reset in one place. I should still check that Close() tolerates a socket that is half-dead or already shut, since this path runs after the server has gone quiet.

The test uses a fake server that sends a late "200 late" reply about 300 ms after login. It connects, waits a second so the connection counts as idle, calls GetConnectionTimeOut(false), and asserts that IsConnected is false. This pins down the visible state after the timeout path rather than socket internals.